In the in-game newsletter box, the status label can get stuck on "Sit Tight" or another stale message after an email is submitted. Each answer ("We'll be in touch", "already registered") should show for five seconds and then give way to the label's original text.

postEmailAddress currently starts Alert("Sit Tight"). Alert saves the label's current text, shows its message for five seconds, then puts the saved text back. The subscribe callback probably reports its answer through Alert as well. If that answer arrives before the "Sit Tight" alert finishes, as it can when the list answers at once, the second Alert saves "Sit Tight" as the text to restore. The two coroutines then finish in an order that can leave "Sit Tight" or another old alert on the label. The doc comment already warns that overlapping alerts can do this.

Rather than guarding Alert against overlap, I set "Sit Tight" directly without a coroutine and keep the original text in oldMessage. The callback's first step restores oldMessage, so any answer alert saves the true original text. With the placeholder no longer an alert, the overlap warning comes out of Alert's comment. A test should check that each of two submissions shows its answer for just under five seconds of game time, then returns to the empty original text.